Several general-purpose helpers in this utilities class are hard to read because their local variables have meaningless names like arrayList, @string, text, num, num2, num3 and num4. ConvByteToString(byte) also builds a one-element array through a pointless temporary and a separate assignment. Anyone who later maintains the control-collection, byte-to-ASCII or binary conversion helpers has to trace each variable to find out what it holds. The locals should have names that say what they mean, and the single-byte overload should be written plainly. Every public signature and every result must stay exactly as it is.

GetAllControls walks a control tree recursively and collects each child into an ArrayList, then returns it as a Control[]. ConvByteToString(byte) wraps one byte in an array and hands it to the array overload. That overload decodes ASCII and replaces NUL characters with "0" so fixed-width fields keep their length. DecToBin builds a binary string that starts with a leading "0" and inserts each remainder at position 1. BinToDec reads the string as an integer and sums each decimal digit times a doubling weight. RollRight converts a value to binary, drops the last n characters when n is shorter than the string, and converts the rest back.

None of this is broken in the sense of the task. The trouble is readability. Names like num2 and num3 hide the fact that one is a positional weight and the other is the remaining digits. In DecToBin, num2 is only a loop counter that shrinks alongside szValue, and the name gives no hint of that. ConvByteToString(byte) declares bytDatas, fills a separate array and then assigns it across. An array initializer expresses the same thing in one line.

I am choosing a pure rename plus that one-line simplification and nothing more. The code offers other tempting cleanups: replacing ArrayList with a generic list, using Convert.ToString(value, 2) in DecToBin, or reworking the i == 1 branch in BinToDec. Each of those risks changing output, such as the leading "0" in DecToBin, or the exceptions Convert.ToInt32 throws on input that is too long or malformed. I will name the variables for their roles: controls, ascii, szBin, rest, result, weight, digits and digit. The szBin name matches the Hungarian style already used by the szValue parameters. Any change to the conversion logic belongs in a separate, deliberate piece of work with its own tests.

I need to be careful about edge cases in the rename itself. In DecToBin the loop still has to divide both rest and szValue, and the insert still reads szValue % 2, not rest. A zero or negative input skips the loop and returns "0" as before. In RollRight, szBin is reassigned to the truncated string before BinToDec, so I must rename both uses consistently. The remaining else branch of RollRight continues past what I am touching and needs a quick look to confirm it does not refer to the old name. The NUL-replacement comment stays attached to the return it describes.

Tests should pin the current behaviour rather than the new names. The single-byte and array overloads of ConvByteToString should return identical strings, and a NUL byte should come back as "0". DecToBin of zero should give "0", and its output should carry the leading "0". Converting with DecToBin and then BinToDec should round-trip small positive values. RollRight should give the same results for n both below and at or above the binary length. GetAllControls should return nested grandchildren in depth-first order.